The account ledger's deletion code calls the budget-row delete with just an account number and expects it to hit the current year's budget table. Budget audit-stamp lookups need the same shorthand. Account-only calls should act on the current year, so deleting an account clears this year's budget rows (and, with the explicit second call, last year's).

Today DeleteAllAcctBgtDeptByAcctId and GetAcctBgtDeptAStamp both require a short whichYear. That value goes through AccountBgtTableName(whichYear) to pick the budget table. The ledger code calls DeleteAllAcctBgtDeptByAcctId(CurrentAcctLedRec.AcctNum) with no year, then again with 0. That first call probably has no matching overload here. The old comment there also claimed the 0 call removes "department 0" rows. I'm correcting it to say the 0 call removes last year's rows, since 0 selects a year table, not a department.

I'll add one-argument overloads that forward to the existing methods with 1, the current year. I could give whichYear a default value instead, but overloads keep the existing two-argument signatures untouched for callers already compiled against them. They also fit the file's plain static style. The SQL and table-name logic stay in one place, so the new paths add no extra queries to maintain. A test should check three things: the one-argument delete removes exactly the rows the call with 1 removes, it leaves year-0 rows alone, and the one-argument stamp lookup matches the call with 1.